Quitting from inside a level through the quit state saves the game, but the save holds the world after it has been torn down instead of where the player really was. The quit save should record the player's position, health and keys from just before quitting.

Right now only OnApplicationQuit saves on quit, and only when GameState.levelNumber is above 0. The default branch of the state switch handles STATE_QUIT and any unknown state number. It unlocks the cursor, clears runGame and canMove and tears the scene down. OnApplicationQuit probably fires after that, so SaveGame reads a world that no longer exists and writes the wrong position and health. I save inside the default branch before the teardown, using the same levelNumber rule. Moving the teardown after the quit event would be the other option, but that order is up to the engine.

OnApplicationQuit still has to cover quits that do not pass through the quit state. It should skip the save when worldHandler is null. I expect the teardown clears it, which I still need to confirm. The test should quit a level after taking damage and check that the saved position, health of 90 and keys match the state before quitting.